The test layer in this file builds its "page 002" point features by hand, copying the same feature list already defined in FeatureSourceTests. The two copies can drift apart. Make the layer use exactly the same page features as the feature-source tests, kept in one place.

Right now the layer-building helper adds "NDA", "P1" and "P2" as plain points. It then loops over a coordinate array and adds "LT0", "LT2" and "LT4", each carrying a "label" column. FeatureSourceTests.CreatePageSource builds the same set against an InMemoryFeatureSource. If a coordinate or key changes in one place and not the other, the layer tests and source tests quietly stop covering the same data. The fix is to pull the population logic out of FeatureSourceTests into an internal static AddPageFeatures. It takes the target GeoCollection<Feature>, so it can fill both a source's InternalFeatures and this layer's InternalFeatures.

I prefer this to having the layer call CreatePageSource and copy features over. The layer already owns its InternalFeatures collection, so filling it directly avoids an intermediate source and any re-keying. One detail matters. The shared helper uses the static Nda point instance, while this file currently creates a fresh PointShape for "NDA". Its coordinates are identical, but sharing one instance could matter if any test mutates that shape, so I'll check that none does. CreatePageSource keeps its signature, so existing feature-source tests should be unaffected. A test should pin down that the layer still exposes the six keys with the same coordinates and labels.